Saved values such as the player's name, ranking, endless-mode records, selected vehicle and weapon types, and bonus dates are read and written through a custom PlayerPrefs1 wrapper. They should go through Unity's standard PlayerPrefs instead, so that all persisted data uses one consistent store.

PlayerCellItem fills in the first row of both ranking lists with PlayerPrefs1.GetString(GameData.SELF_NAME). The same name is checked in UIMainMenu and written in Rename. GameData, Platform, UIRankingGetter and UIGameFailed also use PlayerPrefs1 for their keys. The goal is to route all of these calls to UnityEngine.PlayerPrefs. If even one call site still uses the wrapper, the name could be written to one store and read from another, and the ranking row would show an empty or stale name. So every call site has to move together. I'm replacing each call with the one of the same name rather than keeping a shim, because the signatures match: GetString, GetInt with defaults, SetInt and SetString.

Data saved earlier through PlayerPrefs1 may not be visible to PlayerPrefs. Whether a migration is needed depends on how the wrapper stored its data, and I still need to check that. After the switch I'll search for any remaining PlayerPrefs1 references.

A test should set SELF_NAME through the Rename flow and confirm that row 0 of both the gun and the road list shows that name. It should also confirm that the stored rankings and the endless-mode records read back correctly.